Creating a second map object produces broken geometry. The mesh data from the first map stays in the static buffers, so the next map gets another full grid of vertices appended, and its triangle indices keep growing. Every call should build a clean, correct mesh on its own.

BaseMapFactory keeps its mesh data in static lists: m_vVerts, m_iTris, m_vUVs, m_vNorms and m_cVCol. CreateTileData loops z and x over MAP_SIZE and appends to these lists, but nothing ever empties them. An existing comment already says this: a second CreateMapObject call appends another 128x128 set and the index values keep growing. On the second call the vertex count doubles, and the triangles built from the list sizes point past the first grid. What happens to the mesh after that still needs a look.

The smallest fix is to clear all five lists at the start of CreateTileData. Then the lists act only as reusable scratch buffers, and the stale comment can go. Building them as locals on each call would also work, but it means touching every helper that reads the statics, and clearing keeps their capacity anyway. The static lists still mean two calls at the same time would step on each other. A test should call CreateMapObject twice and check that both meshes have the same vertex and triangle counts, and that the highest triangle index is smaller than the vertex count.